The converter produces wrong output in several related cases. Address tokens that are prefixes of longer ones, like %MW1 inside %MW10, get rewritten or flagged as overlapping when they should not. An indexed %MD/%MF descriptor expands to too few words. Mapped variable names containing &, < or > are never found in the XML. Repeated FFB-mapping matches can hit the wrong occurrence. Error flags and text boxes carry over from earlier elements, and an empty error block wipes out the result. I want each of these to convert correctly so the generated projects are right.

Two of these bugs are plain substring matching on addresses. In the expression rewrite, IndexOf and string.Replace treat the token as raw text, so %MW1 matches inside %MW10 and both get rewritten. I will build one pattern that requires the token to be bounded by whitespace, the start or end of the string, or an operator-like character from the set : ; * + - ( ) < > / , = &. I use that pattern both to find the first index and to replace every occurrence, so the space-insertion decision and the replacement agree. The replacement is passed as a match evaluator, not a string, so any $ in a generated parameter name is not read as a group reference. The overlap check in the address list has the same flaw. There I only need to stop a trailing digit from extending the match, so a negative lookahead for \d after the escaped address is enough.

The _validTokens insertion assumes the list stays ordered longest first, but it inserts at a stale maxTokenIndex whenever the new token is at least maxTokenLength. That can put a token in the wrong place. I will look for the first entry shorter than the new token and insert there. When no shorter entry exists, control falls to the existing else branch, which probably appends. I still need to check that branch. The ordering matters because longer tokens must be handled before their prefixes.

The %MD/%MF range loop stops at endingAddress, which is count times two. It should stop at the start offset plus that. With %MD5[2]:3 the base is 5 and i starts at 4, so the loop must run to 10 and give %MW9 through %MW14. I will fix the bound and the comment together.

In the FFB mapping loop, the match count comes from the original text, but each step calls Replace with a count of 1 from position 0. If the replacement text itself matches the key, or an earlier match is left in place, the wrong occurrence is rewritten. I will start each replacement at the original match index plus a running shift. The shift adds the difference between Result(replacement).Length and the match length. Result expands substitutions the way Replace does, so the shift stays exact in both branches, including the PUT_4X_P fallback.

The variable remap runs on serialized XML, so a key such as A&B is stored there as A&amp;B and never matches. I will escape &, < and > in both the key and the replacement before searching. Quotes are probably fine because this is element text, but attribute contexts still need a look. Some smaller fixes fit here too. I will guard the typeline chunk pairing with index + 1 < Count, since the body probably reads the next chunk. I will clear _textBoxListBeforeCurrentInstance after processing so the next instance does not process the same boxes again. I will reset _convError and _convErrorUnsupportedBits for each typeline so one failure does not mark later elements. And I will assign result from convErrorBlockOutputData only when it is non-empty, so the earlier output is kept.

Tests should pin down several cases. An expression holding both %MW1 and %MW10 must rewrite only the exact token, with the space rule still applied. %MD5[2]:3 must give exactly %MW9 through %MW14. The overlap check must not report %MW1 when only %MW12 is used. Two matches of a ReplaceWithInstance mapping must create two distinct instances in source order. A variable containing & must be remapped. A clean typeline that follows an erroring one must not be flagged.